SpawnStageLeveling reads the current difficulty mode through an unclear accessor, SetupDataInfo.lrv.lrx. Other game code now reads it through SetupDataInfo.Get.i_ModeLevel. Stage leveling should use that same readable source, so that the index adjustment, the hell-table choice and the per-mode data lookup stay consistent with the rest of the game.

In this class, three places decide behaviour from SetupDataInfo.lrv.lrx. At idx 0 the index is bumped to 1 when the value is 1. The hell stage-leveling table is picked when it equals MODE_LEVEL_TYPE.HELL. GetStageLevelingData casts it to MODE_LEVEL_TYPE and switches on it. That name says nothing about its meaning. Other code that reads the mode level, such as the parts drop, boss HP line count and continue dialog logic, uses SetupDataInfo.Get.i_ModeLevel, so this class is out of line with them.

I'll swap each read for SetupDataInfo.Get.i_ModeLevel and keep every comparison and cast as it is. The logic stays the same; only the source of the mode value changes. I'd leave the literal 1 alone rather than turn it into an enum member, since I can't confirm which MODE_LEVEL_TYPE member has that value. Other call sites of the old accessor probably remain elsewhere in the project and still need a search. A test should check that hell mode selects eHellStageLeveling, that mode value 1 maps idx 0 to 1, and that GetStageLevelingData returns the right per-mode record.